The sketch test harness has no coverage showing that an open polyline drawn with the Line tool can be ended from its tool panel. After placing a few points, the Line panel's finish button should appear. Pressing it should end the line and hide the button again, so the next click starts a fresh line and does not extend the old one.

The harness builds the sketch view's left toolbar and its tool panels itself. For the polygon panel it already wires a sides dropdown into `_numberOfPolygonSides`, but the Line and Spline panels get nothing for their `_button` field. The comment I'm adding notes that these panels show and hide the finish button through the row it sits in. So I create a FinishButton inside a FinishRow under the panel and assign it to `_button`, which gives it a stable path under ToolBarLeft/LinePanel. This is probably better than calling the panel's finish method directly, because clicking by path goes through the same show/hide logic a user would see.

The test should check that the path is absent before any point is placed and present after three clicks. It should click the button, then check that the path is absent again. A fourth click at a distant point must then not add an edge from the last point, so the surface should hold exactly two SketchSceneEdge components. I still need to look at how FindPath handles inactive objects, since the test relies on a hidden row making the path unfindable.